On the report tab, choosing a coordination type while UL is active, or an SCCR type while IEC is active, does switch sides, but the choice the user just made does not stick: the side comes back with whatever value was remembered for it before. Choosing "None" for a side that is already off also has an effect when it should do nothing, and can disturb the side that is on. The value picked in either dropdown should be the one in force after switching, so the generated report reflects what the user actually selected.

Today the two select fields hand every change straight to the presenter through CoordinationTypeValueChanged and SCCRTypeValueChanged. SetFeederMainComponentToggle has an empty body; its comment assumes the values the presenter sets afterwards are enough to show which side applies. So the view keeps no state of its own about which switch is on. As I understand the presenter, a change arriving on a side that is off is taken as "turn this side on", and it then writes back the choice it remembers for that side. That overwrites the user's pick, so picking Type2 while UL is on probably ends with the remembered type shown and reported. A "None" picked on the side that is off is also passed along and probably treated as a switch request.

I want to fix this in the view rather than rework the presenter's switching logic, which other paths probably rely on. The view needs to know which side is on, so I keep isIEC and isUL. SetFeederMainComponentToggle sets them and forces an off side's field to show "None". The CoordinationType and SCCRType setters also update them, on the rule that anything other than "None" means on. The change handlers go through a small Pick helper. It notes the picked value and calls the presenter unless the side is off and the pick is "None", which leaves everything alone. If the presenter has then changed the field away from the pick, Pick puts the pick back and calls the presenter a second time. By then the side is on, so the presenter accepts the value as an ordinary change.

There are edge cases. Picking "None" on a side that is on still reaches the presenter, which decides what switching off means. The comparison uses nameof(CoordinationType.None) for both fields, which only works because both enums spell it "None". The second call happens only when the value actually differs, so a presenter that keeps the pick costs nothing extra. The doc comment on SetFeederMainComponentToggle needs rewording to match the new behaviour.

The existing flow test should use picks that differ from the likely defaults, Type2 and High, so that a restored remembered value would fail the report assertions. It should still check that choosing an SCCR type pushes "None" to the coordination field. It should add a final step that sends "None" for IEC while it is off and asserts the report still shows the UL High SCCR line.